Opening help on a form throws a NullReferenceException when no control has focus. This happens through the help-on-index action or the help context menu. Help should quietly do nothing in that case, as it already does when neither the control nor its parent carries a help tag. The same fix is needed on every form that uses this pattern.

In showHelpOnIndex and JALVOTIXHelp_ContextMenu, the first thing done is to read this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. The code returns early only when both are null. But ActiveControl can itself be null, for example when nothing on the form holds focus. In that case the first member access throws before the guard can take effect. The existing early return already means "nothing to show help for", so a missing active control fits that exit. I'll prepend an ActiveControl == null short-circuit with || to the guard. I won't wrap the whole body in a separate if.

The same idiom appears on many other forms. Some use the negated form, guarding with != null checks joined by ||. In those I'll add ActiveControl != null with && instead, so each handler keeps its own shape. Parent being null stays unguarded here. That probably needs a look.

A test should invoke both handlers with no focused control and confirm there's no exception and no help opens. It should also confirm that tagged controls still open help.